The phone UI tests repeat their setup by hand. Each signed-in test constructs a phone and then signs in, and tests that need a different user flip a process-wide environment variable inside try/finally. The wanted outcome is one-line setup for a signed-in phone, optionally for a named user or main page, with no global state leaking between tests. That keeps the tests shorter and safe to run in any order.

Right now most tests in SignInTests and its neighbours start with `new Phone()` or `new Phone(mainPage)` followed by `phone.SignIn()`. One file also keeps its own local `SignedIn()` helper. Choosing another account means setting ELVAREN_SIGNIN_USER and clearing it in a finally block, which is process-global and fragile if tests ever share a process concurrently. I'll give Phone a static `SignedIn(mainPage, user)` and a `user` constructor parameter, so the user travels with the phone instead of the environment. The plain `new Phone(user: "north")` still exists where a test wants to see the screen that `SignIn()` returns. The empty constructors that take ServerFixture and do nothing can go, since the collection attribute already brings the fixture up. I'm probably right that xUnit doesn't need them, but that's worth confirming.

A few smaller fixes go along with this. Screen is read once into a local before several asserts, so both asserts check the same snapshot; `Screen` is probably a fresh query each time. `phone.Device.Find` becomes `phone.Line`. The hand-built HttpClient with a bearer token and tenant header is replaced by DelegatedHttpClientHandler. I still need to check that this handler adds the same headers. Tests should confirm that the north and plain-user flows still land on their expected pages without any environment variable set.